After the final demon exchange, the card grid keeps showing the stale pentagram highlights instead of the updated collection state. It should refresh at that point. Separately, the demon's closing lines should say "champion" rather than naming "Trombone Champ" outright.

When the demon takes the full collection, the handler calls csc.giveDemonCards(), sets progression_demon_sets to 7, sets lore_dump_demon, saves, and calls setTootsAndTurds. Nothing there redraws the grid sprites. So after the demon returns the cards, the grid probably still shows the pentagram markers from the summoning state until the scene reloads. The simplest fix is to call csc.setGridSprites() right after the progression value changes, before saving. That way the redraw reads the new state. I prefer this to a scene reload, which would disrupt the chest-opening screen that follows. I should still check that setGridSprites clears penta on every GridCardScript and not just some of them.

The lines for cases 7341852 and 98745661 change to say "champion". A test should assert that no grid card has penta active after the set-7 exchange, and it should match the new summoning text exactly.